The scene table still dates from when few of the game's scripts were in the build. Each scene holds only a handful of managers, a camera object with no camera on it, and at most an empty canvas. Nothing drives the splash, tutorial, menu or game. Now that the game's scripts are in the build, each scene should hold its real root objects, managers and UI scripts, so that the player runs the game's own flow from splash onwards. The player process should also end once the run finishes, even if the game leaves threads running.

Today `Managers()` creates four objects: LocalizationManager, AssetManager, InputManager and UnityAdNetwork. The splash scene holds only a GameObject named "Main Camera" tagged MainCamera. That object has no Camera component, so anything that asks for the main camera probably gets nothing back. The tutorial adds the managers. The menu adds a bare "Canvas" with only a RectTransform. The game scene has the camera and the same bare canvas. The header comment still says that only scripts already in the build are placed. That is why nothing in these scenes actually runs the game.

I want each build function to place what the scene really holds. The manager set grows to cover player data, the game manager together with its network connector, match settings, missions, resources, assets, audio, localization, content, ads, analytics, remote settings, input, the ad network, debug tools and an EventSystem. AudioManager gets two AudioSources on its own object, probably because it expects separate sources to find on itself. The camera is now a real Camera, and one small helper builds it so the tag and component stay the same in all four scenes. The game scene adds CameraResizer to that camera. Splash gets SplashScreen. Tutorial gets TutorialScene with an AudioSource. The menu gets MyNetworkManager, a Canvas carrying MenuHandler, and BackgroundScene. The game gets Loader and a Canvas carrying GameUI.

The canvas children are the UI scripts. Each one goes on its own RectTransform object named after its type and is parented with `SetParent(canvas, false)`, which keeps the local layout. I loop over a type array rather than writing a dozen near-identical lines, so the lists of menu and game panels are easy to read and extend. I keep the principle that nothing gets assigned which the inspector would assign. Scripts that find their references themselves will work, and the rest stay unassigned. The header comment should say that instead of the old "only scripts in the build" wording.

There are some edge cases. The game scene does not call `Managers()`, so it probably relies on managers that persisted from the tutorial or menu, each keeping its first instance across loads. That is worth checking for the case where the game scene is loaded directly. The game scene creates its own EventSystem. The menu and tutorial already get one through `Managers()`. If the persisting managers object survives into the game scene, two EventSystems could exist at once, so that needs a look. Splash calls no managers at all, so SplashScreen must not depend on them being present yet.

With analytics, ads, networking and remote settings now alive, the game may start worker threads that outlive the engine run. In that case the player's `Main` could return and the process could hang. In the program entry point I will call `Environment.Exit(0)` after the summary line is printed, so the process ends whatever threads remain.

A test should load each scene and check that the expected root objects exist. It should check that `Camera.main` is a real camera in every scene, and that the menu and game canvases have the listed children in order under the canvas. It should check that no manager is duplicated after moving from menu to game. Finally it should confirm that the process exits after the summary line.